When an image target is found in favourite mode with the background option on, the target's background picture should appear while the content is shown flat on screen. Today that path relies on a background renderer the class never assigns, so favourite mode can fail there.

In eImageTarget, setup finds `root` and the video, audio and UI roots under it. Nothing in the class ever assigns `backgroundRender`. The favourite-mode branch, taken when `mFavoriteTarget` and `isShowBackground` are both true, is meant to turn the background on and drop 3D mode. The existing comment even says the field must be set before this runs. So that path hits a null field, or at best depends on something outside the class wiring it up.

The background is the picture on the root object itself. I'll fetch the root's Renderer right after `root` is looked up in setup, and rewrite the comment to say the background is the root's picture. I could search children, or add an inspector field, but the renderer lives on `root`, and setup already resolves `root` by name. If `root` has no Renderer, the field stays null. That is probably worth a look in the scene setup.

A test should start the scene, mark a favourite target with background on, report it found, and check that the root's renderer is enabled.